The notification manager keeps its single on-screen card in a field named `n`. The name says nothing about what the field holds, and it reads badly next to the nested `Notification` queue class and the `current` queue entry. Rename the field so the code clearly refers to the displayed card. Behaviour must stay exactly as it is.

The private `GUINotification` field `n` holds the one card instance. `NotificationHandler` lazily instantiates it from `prefab` under `transform`, sets its header and label text, and toggles its animator's "Show" bool around a realtime wait. `NotificationIsDonePlaying` reads its `isDonePlaying` flag. The one-letter name is easy to confuse with the queued `Notification` entries, which are a different concept: data in a queue versus the visual card that shows it. Calling the field `card` matches the "Card Control" comment already in the class.

This is a pure rename, so I change only the declaration and every use of the field in this class. The lazy creation, the text assignments, the animator calls and the done-playing predicate all keep their logic. The field is private, so I expect nothing outside the class to refer to it, though I'll confirm with a project-wide search. There is no behaviour to test beyond checking that the project compiles and notifications still appear and hide as before.